The automation peer for BKTabControl can throw a NullReferenceException when UI Automation clients such as screen readers or test tools ask it for its children. This happens if the control's template parts are missing or not yet applied, or if the base peer returns no children. Accessibility queries should return whatever children exist instead of crashing.

GetChildrenCore in the BKTabControl automation peer takes the list from base.GetChildrenCore() and appends peers for the UIElement content of three template parts: part_LeadingCustomContent, part_TrailingCustomContent and part_TabContent. It dereferences each part's Content without checking the part itself. Those fields are probably assigned when the template is applied, so they can be null before that point or when a custom template leaves a part out. Also, AutomationPeer.GetChildrenCore may return null when a peer has no children. In that case AddPeerForChild would be handed a null list.

I'll guard each part with a null check alongside the existing `Content is UIElement` test. I'll also coalesce the base result to an empty list so the appends always have a target. One side effect is that the method now returns an empty list where it used to return null. That should be harmless, though I may want to check that AddPeerForChild tolerates being given a list the base never produced. Tests should cover three cases: a control with no template applied returns children without throwing, a template missing any single part still reports the other parts' content, and a base with no children yields just the custom-content peers.